The mediator lifecycle hooks, and several of the hand-card handlers, carry an unexplained "Prog_" prefix: Prog_InitExtend, Prog_OnRemoveExtend, Prog_InitViewComponent, Prog_ListNotificationInterestsExtend, Prog_CanStartPlay and others. The prefix adds nothing, clutters every override, and makes these names read differently from the framework methods they sit beside, such as OnRegister and HandleNotification. Variant mediators, including the Yanshan hand-card one, should override plainly named hooks instead. Behaviour must not change: the same handlers get wired and unwired, the same notifications get registered, and the start-play hand-off works as it does now.

The shared mediator base declares the virtual extension points Prog_InitViewComponent (two overloads), Prog_InitExtend, Prog_OnRemoveExtend and Prog_ListNotificationInterestsExtend. The last one returns the list it is given, so overrides can add names to it and pass it on. The Yanshan hand-card mediator overrides all of these except the parameterless Prog_InitViewComponent overload. Its Prog_InitExtend subscribes sendKouPaiAction, clickXuanKou and clickXuanKouCard. Its Prog_OnRemoveExtend undoes those subscriptions. Its notification override adds names such as UPDATEKOUPAIACTION and SETMYSELTXUTIPS. Its Prog_CanStartPlay tells pController.CurGame first and then calls the base. Nothing is broken here. The prefix is just noise that every variant repeats.

I'm doing a straight rename across the whole hierarchy in one go. The alternative would be to add unprefixed virtuals and leave the old ones behind as forwarders. That doesn't work for overrides: a subclass still overriding Prog_InitExtend would never be reached once the base calls InitExtend, and its handlers would quietly stop being wired. A full rename avoids that, and the override keyword helps. Any subclass I miss fails to compile rather than drifting out of use. The explicit delegate subscriptions in the hand-card base have the same property, for example canStartPlay += new Action(this.CanStartPlay) and its matching removal. CurGame.Prog_CanStartPlay has to be renamed on the game class as well. That class, and any variant that hides one of these methods with new instead of override, still needs a look. So do any string-based invocations, because the compiler will not catch those. The view's own Prog_InitView is a different method, and I'm leaving it alone here.

A clean build is the main check. Beyond that, a test should confirm three things on the Yanshan mediator. Registration still includes the added notification names. Removal detaches the three view events so the view no longer calls back. Start-play still reaches the current game before the base handling runs.